GetSAD always returns 0 for any iplug address, so callers cannot get back the secondary address they packed. GetPAD gives the right answer only because its input is already cut to one byte. Both should split a full address into its primary and secondary parts.

Today GetPAD and GetSAD take a byte. Because of that, GetPAD's mask of 0xff has nothing to strip, and GetSAD's shift right by 8 always yields zero. The iplug address carries the secondary address in its high byte, for example 0x60 in 0x6005. Callers passing such a value get it narrowed to a byte before either function sees it, or cannot pass it at all. The fix is to widen the parameter to short so the existing mask and shift finally act on real bits. I keep the bodies as they are, since the arithmetic is already correct for a 16-bit value. The comments change to say what each byte holds.

Any caller that casts to byte probably needs a look. A test should build an address with MakeAddr(5, 0x60) and confirm that GetPAD returns 5 and GetSAD returns 0x60.